When fast routing evaluates STARs, a STAR's availability is checked with the SID availability rule instead of the STAR rule, so the wrong set of arrivals is offered. Separately, computing route distance can fail when a STAR comes before any known position. Both should behave correctly.

In the STAR branch, each clsStarData item is filtered through IsSIDAvailable. It gets the user, STD date, ADEP, DEST, the star's ID, its first point's ID, and the aircraft type. That looks like a copy-paste from the SID branch. The STAR check should be IsSTARAvailable, called with the same arguments. I'm keeping the argument list as it is. I still need to confirm that IsSTARAvailable takes these parameters in this order and interprets ADEP/DEST the way the caller expects.

In the distance accumulation, a STAR adds LastPosition.GCDistanceTo(Star.FirstPoint().Position) unconditionally. If the STAR is the first element with a position, LastPosition is still null and the call throws. I'll guard only the gap term with an "is object" check. LastPosition still gets set to the star's first point either way, so later segments measure from there. Tests should cover two cases: a STAR that the SID rule would allow but the STAR rule forbids is excluded, and a route that starts with a STAR computes its distance without throwing.